On the NewsAlert data-management admin page, the "no dates selected" guard only recognises the default date when the server formats short dates as MM/dd/yyyy. On other cultures, pressing Delete All with no dates chosen can delete news alerts. The page should instead ask the user to pick dates first, whatever the server culture, and leave the records in place.

The admin page clamps sDate and eDate to no earlier than 1 January 2000. It then decides whether the user picked a range by comparing ToShortDateString() of each with the literal "01/01/2000". Under a culture such as yyyy-MM-dd that string never matches. So an empty selection falls through into the deletion branch. I will compare the DateTime values directly against new DateTime(2000, 1, 1), which does not depend on culture. The existing limit stays as it is: a real selection of 1 January 2000 still counts as empty, and the comment should still say so. Only the part about culture goes away. Both dates still have to differ from the sentinel for the branch to run.

The test belongs next to the CommercialLog deletion test. It saves a TblNewsAlert with RFDate in 2000 and a unique title, then logs in as admin. It posts back btnDeleteAll with no dates set. It checks that the page shows "Please select dates first!" and that the alert still loads afterwards.